The simulator page's web methods fail with a null-reference error when they are called before the simulator service exists. Parameter updates, cascade-mode and disturbance-mode toggles, and primary-PID selection should do nothing quietly in that case, so the page stops throwing errors back to the client.

Each of these static WebMethods, setCascadeMode, setDisturbanceMan, setPrimaryPID and the parameter method that takes primaryPID, calls straight into the static srvc field. If srvc has not been assigned yet, for example because the page posts before the service is set up or after it has been torn down, the call throws a NullReferenceException. That error then comes back to the AJAX caller as a server error. Where srvc gets assigned is probably elsewhere in this class, and I should look at it. But any client can reach these methods at any time, so each entry point should protect itself.

I'll add a null check at the top of each method and return early. All four methods return void, so the caller has nothing to miss. I could throw a clearer exception or make sure srvc is created first. But creating it here could start the simulator as a side effect, and the client probably can't do anything useful with an error. Because the check sits at the top of the parameter method, it also skips the isCascade/isManual branch. A test should call each method while srvc is null and assert that it returns without throwing.